When an import fails for any entity type other than user, device or facility, nothing is logged to the message hub, so even the failure description is lost. These failures should still report their description, so that every failed import leaves a visible trace.

Right now TrackImportFailed builds a message only when the TS4H entity is one of the user, device or facility types. For those, it writes a type-specific header such as "Failure while importing S4H facility …", appends failureDescription after a newline, and adds the result to dataExchangeContext.MessageService under messageCategory. Every other type falls through the outer branch, so nothing reaches the message service. The doc comment even states this, but dropping the failure text means these import errors go unreported, which is the problem.

I'll add an else branch to that outer check. It appends the failure description to messageInformation and adds it with the same category, just without the entity header, and I'll update the summary comment to match. Both branches now end with the same two calls, so I could hoist them out of the if. I'm keeping the duplicate for now to keep the change small and easy to review. An edge case to check is whether messageInformation already holds text before the branch, since it would then lead with a newline. A test should pin down that an unsupported TS4H produces exactly one message containing the failure description, and that the user, device and facility messages are unchanged.